The LaTeX export code uses two local names that misdescribe what they hold. One called an "extension" is really the export's folder name plus the OS directory separator. The other, called a "stem", is the folder prefix written into \includegraphics paths. This makes it easy to mix up the on-disk path with the path written into the .tex file, for example by using the OS separator where LaTeX expects a forward slash. Please give them names that say what they are. The exported output must not change.

The export builds sFileName by taking the last segment of context.FullName and stripping its last four characters, which is probably the ".tex" suffix. From that it makes two strings. sFileExt is sFileName plus Path.DirectorySeparatorChar, and is only used when building sFileFolder, the disk directory where images are saved with image.Save. sFileStem is sFileName plus a literal "/", and is only used inside the \includegraphics lines for both the PNG and the image branches. The two look almost the same, but they serve different purposes. One is a filesystem fragment that follows the host OS. The other is a LaTeX-relative path that has to keep the forward slash on every platform. Neither name says that, and "Ext" is simply wrong.

I'm renaming them to sFolderName and sGraphicsFolder. That separates "folder on disk" from "folder as LaTeX sees it". I considered merging them into one variable, because on Unix they are equal. On Windows they differ, though, and \includegraphics with a backslash would break, so they must stay separate. Nothing else changes. sFileFolder is computed the same way, and both \includegraphics lines produce the same text. Both variables are locals, so there are no references elsewhere in the project to update, but I'll grep for the old names to make sure.

For tests, I want a regression check that exporting a document with an image produces byte-identical .tex output. It should also check that the images land in a folder named after the file next to it. The \includegraphics paths should use "/" regardless of the platform separator.